Loading and saving a project configuration can only happen through the open and save buttons. All the file work sits inside their click handlers, right behind the file dialogs. So there is no way to load or write a configuration for a given path without a person picking a file, and round-trips cannot be checked automatically.

The project folder picker also always appends a backslash. Where backslash is not the directory separator, generated paths come out wrong.

Wanted:
- The same load and save behaviour, reachable for a given file path.
- Unchanged messages for users.
- A save location that ends with the platform's own separator.

Today the open handler does everything inside its try block. It opens a StreamReader on the chosen file and reads all lines. It checks each header line but the date by comparing the key name with its first and last letters cut off, then sets the project name, location, protocol, PWM frequency and duty, MCU type and package. Next it fills the S08 and S16 IO and key arrays from fixed line offsets and pushes those arrays back into the scan-line combos and key check boxes and text boxes.

The save handler builds the header text and calls Save_KeyData(false). It then gathers each scan-line combo's SelectedItem into the IO arrays, appends the data lines and writes the file with File.WriteAllText. Both handlers only get a path from a dialog, so none of this can run without one.

The fix I want is a move, not a rewrite. I'll lift the open body into a private Config_File_Open(FileName) and the save body into Config_File_Save(path), and leave each handler to show its dialog and call the helper. The open handler keeps its try, its catch and its success message around the call. The save handler keeps its success message after the call.

I'm not touching the file format or the parsing. The reader depends on exact line order, the "-" and "*" markers and the full-width colon in header lines. Changing any of that would break files already on disk, and it isn't what's being asked. I'm also not putting the dialogs behind an interface. A tester can invoke a private method that takes a path, and that is the smaller seam.

Behaviour has to stay exactly as it is:
- On open, a bad index or non-numeric value still throws, now from inside Config_File_Open. It still lands in the handler's catch, and the fields already set stay changed, as before.
- Save was never inside a try, and it still isn't.
- The redundant StreamReader and its explicit Close move over untouched.
- The comments on the parsing quirks move with the code, because they describe it and not the handler.

The folder picker currently sets Project_SaveLocation.Text to SelectedPath plus "\\". On Windows, Path.DirectorySeparatorChar is that same backslash, so nothing changes there. Elsewhere the backslash would end up as a literal character in a file name instead of separating directories. Using the platform separator fixes that. The comment about the doubled separator, where later code appends "/", should then say the separator rather than backslash, and stop naming Windows specifically.

On the test side, the base fixture needs a few things:
- CreateForm1 becomes protected, so a test can build a second form to load into.
- Helpers that raise a real click and a committed combo selection, since PerformClick does nothing on an unshown form.
- IR_KeyDataLength reset to 8 before each test, because it is static and one test could leak its value into the next.

Project generation tests build the location with the platform separator, matching what the picker now produces.

A round-trip test should save from one form and load into a fresh one. It should pin down that the following come back:
- project name and location
- protocol, PWM and package indices
- MCU type text
- each S08 and S16 scan-line selection
- each key's enabled state and code value

It is also worth checking that a key saved with enable "0" comes back unchecked. Separately, it's worth checking that the open handler still reports failure through its catch when a header index is out of range.